The Bezier helper's public basis function and its private binomial helper have meaningless names (AAA, BBB), and so do the local variables inside. Anyone reading the curve code or the popup animation that calls it cannot tell what they compute. Rename them to say what they do, with no change in behaviour.

AAA(n, m, t) computes the Bernstein basis polynomial. It multiplies BBB(n, m) by t to the n and by (1 - t) to the (m - n). BBB is the binomial coefficient "m choose n". It multiplies (m - i) into j and (i + 1) into q over n steps, then returns j / q. The point-evaluation method sums AAA(i, count - 1, t) times each control point. So the cleanest fix is to rename AAA to Bernstein, BBB to Combination, and j and q to numerator and denominator. The arithmetic stays exactly as it is.

AAA is public, so every caller has to be updated in the same change. The heart-fly animation in the popup component calls BezierHelper.AAA directly, and I'll search the project for any other uses. BBB is private, so renaming it stays inside the file. The method has a doc comment above it whose summary I should check still fits. A test should pin a few values: Bernstein(0,2,0.5) = 0.25 and Bernstein(1,2,0.5) = 0.5. It should also check that evaluating a curve gives the first control point at t = 0 and the last at t = 1.